The offline sync code still calls the connection service through a static entry point, ConnectionService.IsReady and ConnectionService.RefreshConnections, while the rest of the managers layer is moving to reach services through the Kernel. This leaves two ways to reach the same service, which makes the code inconsistent and harder to swap or mock in tests. Offline change syncing should reach the connection service the same way as the surrounding code, and its behaviour must stay exactly as it is today.

Today the sync code flags the connection service as ready and marks the engine's data source offline when the first attempt fails. It then refreshes connections for a blamed engine, and for that engine's private vault parent when the parent isn't logged in. After the parent refresh it bails out with true if OfflineManager.IsOffline, and at the end of syncing it refreshes everything with a null engine. Every one of these calls goes through the static ConnectionService. Other managers are being moved to go through Kernel: Kernel.ConnectionService, Kernel.FileService, Kernel.SystemService. This file needs to follow so that one access path is used everywhere.

The change is the plain approach: qualify each use as Kernel.ConnectionService and keep the arguments, order and control flow untouched. That covers setting IsReady, the two refresh-parent-then-blamed blocks, and the final RefreshConnections(null). I'm not touching UIService.RefreshDataSources or the OfflineManager calls here. Those may move later, but they're outside this step. I also won't pull the two duplicated refresh blocks into a helper now, because mixing a refactor into a pure rewiring makes it harder to review.

Edge cases stay as they are. If refreshing the parent switches the session offline, the code still returns true early. The null-engine refresh after re-enabling AllowOfflineCaching still runs. I still need to check that Kernel.ConnectionService returns the same instance the static path did, so that setting IsReady affects the state other readers see. A test should pin down that after a failed first attempt IsReady is true and the source is offline. It should also check that the parent is refreshed before the blamed engine and that an offline switch mid-sync returns true without refreshing the blamed engine.